The sail GUI code has redundant conversions and arithmetic, such as an explicit cast of a touch position to a 3D vector and a multiplication by one on the cargo fullness. I want these removed so the code reads cleanly, with identical behaviour and no change to what players see.

In SailGui, the touch loop casts touch.position to UnityEngine.Vector3 before handing it to guiCamera.ScreenPointToRay. Unity converts Vector2 to Vector3 implicitly, with z set to zero, which is exactly what the explicit cast does, so the cast is noise. The indicator update sets cargoBar.progress to 1f * hold.fullness. That multiplication was probably meant to force float arithmetic, but it only does anything if fullness is not already a float. I still need to confirm its type. If it is a float, or converts implicitly to float, assigning it directly gives the same value.

GuiSail has the same 1.0F * hold.fullness pattern, and ControllerSail uses a temporary variable that serves no purpose. I'll clean those up in the same pass for consistency. Nothing here should change behaviour, so the test is simple. The project should compile, touch raycasts should hit the same GUI elements, and the cargo bar should show the same fraction as before.